The file-optimization import in the admin page fails with an exception when a row's sale_way is "F" and its discount cell is blank, non-numeric or DBNull. It should not crash the whole check. Such discounts should count as 0, and the existing rule that rejects discounts above 1 or below 0 should still apply.

At both places where a row with sale_way "F" is validated, the code turns dr["discount"] into a string, trims it and passes it to Convert.ToDecimal, once for each side of the range check. The "?? \"0\"" fallback does nothing useful here. A DataRow cell holding DBNull is not null, so it becomes an empty string, and Convert.ToDecimal throws on that. Any other non-numeric text throws as well. The comment just above the first spot already states the intent that a missing value should be read as "0", so I want a parse that has a fallback rather than a try/catch wrapped around each comparison.

The project already has SIString.TryDec(value, default). I'll call it with 0 in both comparisons. This probably handles DBNull, empty strings and bad text by returning the default, but I still need to confirm how it treats whitespace and culture-specific formats. With this change, a bad value becomes 0. Because the lower bound check is "< 0", that value passes instead of being reported, which matches the stated intent. Tests should pin down that blank or DBNull discounts do not throw and are not flagged, that 1.5 and -0.1 are still flagged, and that the values 0 and 1 pass.